The prize wheel misbehaves around drags and the Spin button. Sometimes a drag releases into a wild spin that doesn't match the flick, mostly when the finger crosses the 0/360 point or on the first movement of a drag. If Spin is tapped while a slow, below-threshold turn is still coasting, the two motions interfere and the wrong one can decide the outcome. Spin should also do nothing once the wheel is already spinning or has finished. The spin the player tapped should be the one that turns the wheel and pays out when it stops.

In OnDrag, angleDelta is the raw difference between the new localEulerAngles.z and storedAngle, and it becomes the spin speed on release. The existing comment admits that a wrap past 0/360 gives a large jump. The pointer-down handler also resets storedAngle to 0 rather than to the wheel's current angle, so the first drag frame measures the wheel's whole angle from zero. That can look like a huge flick. I'll seed storedAngle from the wheel's real z on pointer down and use Mathf.DeltaAngle. It returns the signed shortest difference, so a step across 0/360 reads as a few degrees and not as roughly 360. I'd rather do that than hand-wrap with modulo, which is easy to get wrong in the sign.

SpinButton currently sets a random angleDelta and starts spinning without checking state. It gets an early return when isSpinning or finishedSpinning is set, which matches the guard OnDrag already uses. A slow turn probably coasts in spinRoutine without setting isSpinning, so the guard alone won't stop two coroutines from running at once. I'll stop any running spinRoutine before starting the new one. That way only the tapped spin keeps driving the wheel and reports the result. I still need to check where spinRoutine is assigned, and confirm it is stored when the drag-release coast starts, or StopCoroutine will have nothing to stop.

The test should drag slowly enough to stay under the spin threshold, tap Spin mid-coast, and check that isSpinning is true afterwards. It should then check that finishedSpinning is reached and a multiplier result ("Sub Text: x") appears once the wheel stops.